In the filter window, clicking preset buttons 1 to 5 does nothing: the controls keep showing whichever preset was loaded before, and any edits made afterwards go into that earlier preset, not the one the user picked. Presets 1 to 5 should load and edit exactly as preset 6 does, so users can set up and save each preset independently.

Today optFilterSetting6 has a CheckedChanged handler. It sets currentFilter and then calls switchFilter. The buttons for presets 1 to 5 have no handler at all, so checking one of them leaves currentFilter unchanged. Every option or range handler writes through filterSettings(currentFilter), so a user who picks preset 3 and edits it is actually editing the old preset. The fix is to give each of those five buttons the same behaviour as button 6. Whether buttons 7 to 10 are already wired still needs a look.

Order matters, and the comment on the slot 6 handler explains why. currentFilter has to be set before switchFilter runs. While switchFilter loads the controls, it fires their change handlers, and those write into filterSettings(currentFilter). If currentFilter still pointed at the old slot, loading the new preset would overwrite the old one. Each handler also acts only when its button becomes Checked. Unchecking the previous button raises CheckedChanged as well, and that event must not switch anything. One shared handler keyed on the sender would be shorter, but per-button handlers match how slot 6 and the rest of the form are written, so I'm keeping that style. A test should do three things: edit preset 1, select preset 3, and check that the controls show preset 3's values while preset 1's stored settings stay untouched; then check that later edits land in slot 3; then check that the save writes each preset back under its own slot.